In the monthly statistics form, the "Artículos" export button writes out the wrong grid. The spreadsheet, named as the articles statistics workbook, actually contains the portes debidos data. Users should get the articles grid's contents when they click that button.

Right now simpleButtonArticulos_Click passes gridControlPortesDebidos to GridExportarTools.Exportar. It uses the message key EstadisticasPorMesesForm.EstadisticasArticulosXlsx for the file name. So the file is named for articles but holds the portes debidos rows. This looks like a copy-paste slip from a neighbouring export handler. The grid that shows the articles statistics is gridControl1, so that is the control to hand over. The file-name message and the ArchivoAbrirAlExportar round-trip through u.s stay as they are.

I am only swapping the control argument. I am not renaming gridControl1 to something clearer, because that would touch the designer file and every other reference for no functional gain. I should still check that gridControl1 really is the articles grid in the designer. I should also check that the transitos and portes debidos handlers point at their own grids. A test should export via the Artículos button and confirm the columns and rows match the articles grid.